When a dashboard report and its widgets are saved, the report is renamed without checking who owns it. The widget ownership check also looks at only one owner, so a request mixing the caller's widgets with someone else's is accepted. Both should succeed only when every affected widget belongs to the logged-in user.

Right now, when `reportId` is non-zero, the action loads the report with `customReportService.GetCustomReport` and renames it if it exists. Nothing ties that report to `loggedInUser`. Later, `resultUserID` is taken by grouping `widgetList` by `UserID` and keeping the first group's user. If the widgets have more than one owner, only that first owner is compared with `loggedInUser.ID`, so the comparison depends on ordering and ignores the other owners. The report has no owner field used here, so I tie ownership to its widgets. I load the widgets whose `ReportId` matches and rename only when there is at least one and every one has the caller's `UserID`.

For the widget list, I drop the grouping and reject if `Any` widget has a different `UserID`. The existing "not found" branch for an empty list stays ahead of that check, with the same error texts. One edge case: a report with no widgets can no longer be renamed, which I accept. Tests should cover three things. A list mixing the caller's widgets with another user's gets the unauthorized error whatever the order. A rename of a report whose widgets belong to someone else leaves `ReportName` unchanged. A fully owned report still renames.